Two problems in the machine-profile form. If loading the CSV fails partway, for example when a later line has more fields than the first, the reader is never closed and the file stays open. Also, if I type a name in the combo, click the exit button and answer "No", the form then acts as though a profile is being edited. Pressing button2 afterwards should still say no machine name is selected. Cancelling the exit prompt should change nothing, and the file should always be released.

The load loop splits each line on the delimiter. It sets dataGridView1.ColumnCount only from the first line, then writes each field into dataGridView1[int_L, int_R]. A later line with more fields writes past the last column and throws. When that happens, reader.Close() is skipped because it sits after the loop. I will wrap the loop in try/finally so the reader closes on either path. I am not adding a catch here. The exception still reaches the caller as it does now. The column-count and comma-quoting limits stay as they are, and the comments still describe them.

In button4_Click, non-empty comboBox1.Text sets bol_edit = true. That field is shared form state, not just wording for the prompt. If the user answers "No" and stays, bol_edit stays true. Other handlers such as button2 probably read it and now think a profile is chosen. The fix is to copy bol_edit into a local bol_named, raise only the local when the combo has text, and choose the "終了します" wording from it. That leaves bol_edit untouched. The wording the user sees stays the same, and the comment should say it does not change the selected profile.

The test should type an unsaved name such as MC_NEW and click button4. It should check for the "「MC_NEW」 を保存しないで終了します" prompt, answer "No", then click button2. It should then expect "機械識別名が選択されていません" again before the existing choose-and-update flow goes on. The reader fix would need a malformed CSV with a long later line to pin it down.